Under Mono, quitting through Application.Exit skips the form's close handling, so the cleanup that normally runs when the window closes never happens. Separately, loading the section list crashes when the list file is empty. Both should behave correctly on Mono.

Form1 wires FormClosed to Form1Closed. On Mono, Application.Exit raises FormClosing but not FormClosed, so Form1Closed never runs on that path. I'll also hook FormClosing and have it call Form1Closed directly with null for the event args. On .NET both events fire, so Form1Closed will probably run twice. It also needs a look to confirm it ignores its args, or at least copes with null, and that running it twice does no harm. Calling the method directly keeps one body of cleanup code, rather than copying it into a second handler. A test should close via Application.Exit under Mono and check that the cleanup took effect.

The section loader reads the first line before its loop and adds it to CBSection unconditionally. If the file at G_B2SectionListFilePath is empty, ReadLine returns null, and Items.Add(null) throws. Moving that first read into the while loop means every line goes through the same path. An empty file then just adds nothing after "全て". A test should load an empty file and a file with one line.